The entry form for expandable tables has two faults. When a pair of rows is opened for modification from its second row, the form does not reliably bring up both rows with the "second row" box ticked. Saving can then break the pair or lose the second row's values. Separately, the form accepts a fractional value such as 2.5 for a column that holds only whole numbers, and that value cannot be stored faithfully. Opening a pair from either row should load both rows intact. Fractions should be refused with the usual "Hibás érték" error, except where the column really holds fractions.

On modification, frm_GumiSor_k reads every row of the table for the institution and sheet. It picks the selected row by s_id and decides whether to gather the whole pair by sorparID. That decision depends on chk_MasodikSor.Visible. Visible is probably not a dependable signal while the form is being filled, likely before it is shown. If it reads false, only the selected row is loaded, and opening from the second row of a pair (s_id 2) gives a single-row form. The question "is this table paired" should not depend on UI state at all. I will ask the table definition directly through Tablak.tbl_GumiTabla.Paros(tablaNev), which is what the checkbox's visibility is meant to reflect anyway.

The existing round-trip test in this file hid the bug. Its Kitolt helper always set chk_MasodikSor.Ertek from the paros flag, including on modification, so a wrongly loaded form was forced back into pair mode before saving. I will make the parameter a nullable bool. Null leaves the checkbox as the form loaded it. The modify step will pass null so it exercises the loaded state. New entries still pass an explicit value, because a new row has nothing to load.

A new test, Par_MasodikSorabolModositva, will insert a pair in a04t13 with s_id 1 and 2, both sorparID 1, and o07 values 11 and 22. It selects the second row, opens modification, records what the form loaded, and saves without touching anything. It should see "True|11|22": box ticked, first-row field 11, second-row field 22. The table should come back unchanged as "1|1|11|2|2|22". This checks both the pair lookup and that s1/s2 fields map to the right rows when entering from the second row.

For fractions, the conversion accepts anything double.TryParse takes. Tipus only separates whole number, non-negative, text and programme number, so 2.5 passes for a non-negative field whatever the column is. One option is a new Tipus code in tip_GumiMezok. That means editing data for every fractional field and keeping it in step with the schema. I would rather read the table's own column types once, when the fields are built, by taking the schema of SELECT * from the table. At validation time I will resolve the control name to its column through the existing MezoHelye, which splits tbx_s1oNN and tbx_oNN forms. A value is then a fraction-capable entry only if the column's DataType is double or float. Otherwise a non-integral number fails with the same "Hibás érték" message as other bad input. Empty text still means 0, and text fields (tipus 2) return before any of this, so they never reach the column-type check.

The fraction test, Tort_CsakTortOszlopba, will open a new-row form for a04t10, where o05 holds whole numbers, and another for a03t17, where o06 holds fractions. It enters 2.5 in each and saves. Exactly one message should appear, "Hiba: Hibás érték: o05 (2.5)". a04t10 should gain no row beyond s_id 1, and a03t17 should hold 3 with o06 equal to 2.5 past s_id 2. This assumes the Felirat for that field is o05 and that the forms run after PrgParameterek.Betoltes.

I also need to confirm that ListaStrSqlSchema exists on DB, or add it, and that Paros is reachable from this form. The a04t13 fields o05 and o06 stay filled with "t" by Kitolt. Those are text fields, so they are not affected by the column-type check.